If saving the main tile or trace tile info fails, for example because the file is briefly in use, the named mutex stays held. Every later save, from the app or the background agent, then probably waits forever. A failed save should leave the file free for the next save. Toggling background updates on one BackgroundTask instance should also keep working, and both behaviours need test coverage.

Both tile Save methods call WaitOne on their named mutex, call IsolatedStorageHelper.Save, and then call ReleaseMutex. No try/finally surrounds this, so an exception from the helper skips the release. The doc comments even admit it. I'm wrapping the save in try/finally so the mutex is always released. While I'm in this code, IsolatedStorageHelper also creates stores it never disposes, and I'll dispose those too. To force the failure in a test, I open MainTileInfo.txt and TraceTileInfo.txt with FileShare.None, assert that Save throws, and then close the handle.

The retry has to run on a different thread. A mutex is owned by a thread, and the owning thread can probably take it again recursively. A retry on the test thread could therefore pass even with the bug still there. Running the second save through OnUi matches how the agent's other thread would contend for the mutex, and it only goes through if the mutex was really released. I also want the background task test to pin down one instance that is created before any periodic task exists. It is started twice, stopped, and started again, and "TaoWPPeriodic" must still be findable at the end. BackgroundTask probably holds some state from construction, so that sequence is the edge case worth covering.